The transfer-slip (调库单) query screen builds its filter in a form the query no longer understands. It still uses Access-style `#...#` dates and refers to old names such as 调库单表, [仓库表].[仓库编号] and [tmp_仓库表_到仓库], while the underlying query now reads from Piao_To joined to Lib as 仓库1 and 仓库2. As a result, filtering by date, slip status, source warehouse or destination warehouse does not work against the current database. The filter should match the current schema and aliases so these searches return the right slips, including times within the end day.

The condition builder starts with a date range wrapped in `#` delimiters and formatted as date only, which is Access syntax. It then adds status filters on 调库单表 and warehouse filters on [仓库表].[仓库编号] and [tmp_仓库表_到仓库].[仓库编号]. The transfer query it feeds selects from Piao_To with Lib joined twice as 仓库1 and 仓库2, and it substitutes the condition for a `1=1` placeholder. None of those old table names exist in that query, so the filter cannot apply. The Access branch is also broken: it appends "调库单表.日期 <= @1", a parameter nothing seems to bind. Its own comment only marks the Access case, so no status filter should be added there.

I am rewriting the pieces to match the query's own aliases, not adding joins to suit the old names. The status flags move to Piao_To.是否已出库 and Piao_To.是否已入库. The warehouse filters become 仓库1.仓库ID and 仓库2.仓库ID, compared with the combo's SelectedValue. The dates become quoted strings in "yyyy-MM-dd HH:mm:ss". A date-only upper bound would drop slips timed later on the end day. The full timestamp keeps that time, but whether _EndDate carries an end-of-day time still needs checking. The Access branch then adds nothing. The literal form of the status flags (`#1#`) also still needs a look against the current database.

The SQL in the parameters layer has to contain the `1=1` placeholder, and the customer filter elsewhere needs the same aliasing. A test should check the generated string for each status option, with and without each warehouse checkbox. It should also run that string through SelectPiaoInfoByCond to confirm the query parses and that a slip timed on the end date is included.